The transfer code has several misspelled or misleading identifiers. In the BITS transfer manager there is a separator constant spelled "SEPERATOR", event handlers whose sender parameter is named "ender", and locals called `@operator` and `opt` that hold a transfer operation. Nearby code has the same problem: `_bitsManagers` holds a single manager, a local is spelled `soketException`, and some names carry Hungarian or underscore prefixes. These names make the code harder to read and search, and they invite the same mistakes elsewhere. The names should be corrected without changing any behaviour, job naming, or public contract.

Right now the BITS manager marks its jobs by building a display name. It joins `Literals.ASIMOV_LITERAL`, a one-character separator constant, and an MD5-with-salt hash of the app ID plus the URL. The cleanup routine skips any job whose display name does not start with the literal plus that separator. The constant is named `JOB_NAME_SEPERATOR`, which is misspelled. The notification handlers (interface error, job added, modified, removed, transferred, error) all take their first argument as `ender`. The error handler stores the looked-up operation in a verbatim identifier `@operator`, which suggests an operator rather than an operation, and `SelectTransferOperationByJob` uses the terse `opt`.

None of this is a runtime defect. It is naming debt. The typos are the kind that spread through copy and paste, and a search for "separator" or "sender" misses these sites. The `@` escape on `operator` only exists because the word is a C# keyword, and the word was the wrong one anyway. Using `operation` removes the escape and matches the `IFileTransferOperation` type.

I'll rename the constant to `JOB_NAME_SEPARATOR` and its two uses in the cleanup check and in `MakeBITSJobName`. The handlers' first parameter becomes `sender`, and both locals become `operation`. The constant's value stays `'.'`, so the job names come out exactly as before. That matters because jobs left over from earlier runs are matched by prefix. If I changed the value instead of only the name, cleanup would stop recognising existing jobs. The handler parameter names are private and bound through delegates, so renaming them cannot affect subscription. `SelectTransferOperationByJob` could be collapsed to a single `as` cast returning the result. I'll leave its structure alone and only rename, to keep this purely cosmetic.

The same pass covers sibling files in the transfer namespace. `FileTransferManager._bitsManagers` becomes `_bitsManager`, since it holds one instance, and it is renamed at construction, `Initialize`, both calls, and `Dispose`. The `CreateOperationAsync` parameters drop their `obj`/`str` prefixes and become `remoteUri`, `localPathName`, `progress`. Callers that pass arguments by name would break, so I still need to check for named-argument call sites. Implementations of the interface can keep their own parameter names, though consistency with the interface would be nice. Elsewhere, `soketException` becomes `socketException`, `cred_proxy` becomes `proxyCredential`, and in the operation constructor `listRemoteAndLocalName`/`firstElementName` become `files`/`file`. That last one also drops the intermediate `remoteUriStr` variable, while the result still builds the `Uri` from `RemoteName` and takes `LocalName` for the local path.

Edge cases are limited to making sure every reference is updated, including any use of the constants from other partial classes or reflection. A search for the old spellings across the project should come up empty, and the build confirms the rest.

For tests, the useful invariant is the job-name format. A test should check that the name produced for a given app ID and URL still starts with the Asimov literal followed by a period, and that cleanup still recognises names of that form. The existing behaviour tests for job errors setting `Exception` on the matching operation should pass unchanged.